Sending a user form to the cloud does not work. This is most visible with a form received from another school. The title dialog opens, but accepting it uploads nothing, so the form never appears in the cloud. Accepting the dialog should upload the form under an id of the user's own, with the title entered, so that others can find it.

The handler asks the server whether this user already has an entry for the id by splitting the reply on 'レ'. With six or more fields, it prefills the dialog from fields 1, 3, 4 and 5. Otherwise it clears Nae, Nae2, Nae3 and Keyword and calls f.ShowDialog(), but it ignores the result, so nothing is sent. The existing-entry branch also has a path that ends without calling upload_web_useryangsic; I still need to confirm what its condition means. In both places I want to send the same record that make_gyangsic_new sends. To avoid two copies drifting apart, I'll build it once in a small local lambda: Nae, the id, Nae3 with apostrophes stripped, aban_aname_Keyword, Nae2, a 0, jiyuk_hakgyu and ayear, joined by 'レ'.

In the new-entry case, I upload only when the dialog returns OK. Before uploading, I make sure hdbw exists and copy fileopenname there as pppjj, overwriting any old copy. The local copy then matches what was uploaded. For the existing entry, I upload indata under named2.

A test should put a received form in hdbu, run the cloud-upload menu item, and check four things. The file lands once under an id matching the user's own prefix. The hdbw copy keeps the original content. The stored record has s1 set to the title and s2 set to the new id.